The routine that fills the gas flow history record wraps nearly every field assignment in a cast to float, even though the values are already floats and the literal placeholders are float literals. The noise runs through dozens of fields, from differential pressure and pulses through the gas components and the user-defined slots. It makes the mapping hard to read and review, and it hides the spots where a real conversion happens, such as the index fields. I want these assignments written plainly, with every exported value, placeholder and field order exactly as it is today.

Right now each field on newFlowCalHistoryGasType gets its value through an expression like (float)(fPressure), (float)(fData) or (float)(-32000f). In most of these blocks the local is declared just above as float with a -32000f default and then filled by Archive_GetTagValue through an out parameter, or scaled with *= 100 for the composition percentages. The cast does nothing there. A float goes in and the same float comes out. Carbon monoxide uses a slightly different form, (float)fCO, but it does the same nothing.

The reason to change it is readability. The mapping is long and repetitive, and the useless casts make it look as if conversions are happening where none are. The conversions that really matter are the Convert.ToInt32(Math.Floor(...)) calls on the volume and mass indexes, and their comments describe the floor and overflow behavior. They stand out better when the float assignments around them are plain. So I am removing only the identity casts. I am leaving the integer index conversions exactly as they are, because those do change the value and can throw.

One idea would be to narrow locals or fold the repeated Archive_GetTagValue blocks into a helper. I don't want that here. It would change the structure of a method whose blocks match one-to-one with the export fields, and it would turn a risk-free cleanup into a refactor. Removing each cast on its own line keeps the review trivial and the behavior provably the same.

The edge case I have to think about is whether any source variable is not actually a float. For the tag-value fields, the locals are declared float in the lines I'm touching, and the out argument to Archive_GetTagValue and Archive_GetAccumulations fixes their type. Still, fDifferentialPressure, fPulses, fCPrime, fHeatingValue, fData and the hexane-group locals are declared outside the hunks I'm editing. I need to confirm each one is float. If any is a double and the target property is a float, dropping the cast would be a compile error, not a silent change. Every value here is a stored variable or a float literal, not an intermediate expression, so the cast isn't even forcing precision rounding. The -32000f placeholder for FlowFactor, Ethylene, Propylene and the zeroed heavier components in the else branch stays -32000f.

In the user-defined section, the order has to stay UserDefined01 through UserDefined08. Each slot reads the next tExportDataGroupItem via i++, and it is written only when bStatus is true. The block is repetitive enough that a slip in the slot names is easy to make, so I'll recheck the sequence after editing. Nothing outside this method needs to change. The property types on the history record are untouched, and the cast removal doesn't affect callers.

A test should pin down the produced record for a known archive fact. It should check the scalar tag fields, the composition values after the *100 scaling branch, and the -32000 placeholders for RawVolume, FlowFactor, Ethylene, Propylene and the unavailable heavy components. It should also check that each user-defined tag lands in its own numbered slot and that a failed lookup leaves its slot untouched. Comparing that output before and after the edit should give identical records.